The interop wrappers reach every native entry point through a static class called Module1. The name says nothing about what the class holds. Anyone reading a wrapper such as the navigator's lighting, render-style or focal-distance accessors, or the element Create/GetClass helpers, cannot tell from the call site that it goes straight into native code. We want the holder of these native calls to carry a descriptive name, used the same way everywhere. Wrapper behaviour, ownership and lifetimes must stay exactly as they are. This is a readability and maintenance cleanup.

Today the navigator wrapper methods follow the same pattern. Each runs NativeHandleImpl.RuntimeChecks, unwraps its handle to a raw pointer and calls a static function on Module1: stm, stl, stk, stj, sti or sth, while wrappers elsewhere call ukq, ukp, ukc, ukb, ulz, uly, ulx and others. It then keeps the managed objects alive with GC.KeepAlive and either returns the raw result or wraps the pointer through an InternalCreator with a stated NativeHandleOwnership. The individual entry-point names are terse and unclear. The container name is just as uninformative, and it is the one part every call site shares. That makes it the cheapest place to add meaning.

I plan to rename the container to NativeFunctions and update every call site to match. The other options are weaker. A forwarding class or a using alias would leave two names for the same thing and would spread the confusion. Renaming the short entry points as well would touch the native binding layer, and I cannot yet map those names to meanings with any confidence. Renaming only the holder is mechanical, and the compiler checks it.

The rename has to be total. The navigator wrapper is only one of many files calling into Module1. The element-class wrappers use ukq/ukp, ukc/ukb, uka/ujz and ukg/ukf, along with uke and ukd for CanAddType and the selection-path check. The Viewpoint class uses ulz, uly and ulx. Any file I miss will fail to compile rather than misbehave, which is useful. The declaration of the static class itself probably sits in its own file and needs renaming there too. I still need to check whether anything refers to it by name through reflection or strings, because the compiler would not catch those.

I change nothing else in these methods. The arguments stay the same, including the casts to LcNvNavBase*, LcNvViewPoint.Lighting, LcNvViewPoint.RenderStyle and LcOpAnonView*. The two sti call sites keep their differing argument lists exactly as they are. The KeepAlive calls stay where they are. The ownership flags stay too: eEXTERNAL with the navigator as parent for the unit vector, eWRAPPER for the Viewpoint copy, and eEXTERNAL with a null parent for the element Create results. Several comments describe those ownership rules, and they remain accurate because only the class name in front of each call changes.

There are a few edge cases. The GetElementClassName and GetClassName helpers dereference the class record's first pointer-sized field and read it as an ASCII string. They must still call the same entry point as the matching GetClass, so I will check each pair by eye after the rename, for example ukp with ukp and ujz with ujz. CanAddType passes a plain int. Nothing about it changes apart from the holder name.

For testing, the main check is that the solution builds and that no reference to Module1 remains anywhere, including in comments and string literals. Behaviour tests should confirm the rename did not move anything. The navigator accessors should return the same focal distance and vector values as before. Each element class's GetElementClassName should still return its expected name string. The Viewpoint copy should still own its native object, while the clip plane set and LcNvViewPoint views should still be externally owned with the Viewpoint as parent.